The slide control misbehaves when a thumbnail or navigation image has no highlight image at all, meaning its highlight path is null rather than an empty string. Selecting such a slide, clicking its thumbnail, or activating such a navigation button tries to load a highlight image that does not exist. On the navigation buttons this can raise an error that nothing catches. A missing highlight path should be treated the same as an empty one: the item keeps its normal image and nothing is loaded. The same should hold for the first thumbnail's initial highlight.

Every place in the slide control that decides whether to swap in a highlight image checks `Highlight_Path != string.Empty`. There are six such places: the change of the current slide, the initial highlight of thumbnail 0 during setup, the thumbnail click handler, the navigation image handler, and the second pair of thumbnail and navigation handlers further down. The check only rules out the empty string. When an `ImageModel` arrives with `Highlight_Path` set to null, which probably happens when the data simply omits it, null is not equal to `string.Empty` and the check passes.

Once that check passes, the code goes on to `ConvertFromString(JournalDataPath + Highlight_Path)`. In C#, concatenating null yields just `JournalDataPath`, so the converter is handed a folder path rather than an image file. That most likely throws. On the thumbnail paths the call sits inside a try/catch. On the two navigation paths, `navImage.Source` is assigned with no try around it, so the exception escapes. The cause is the same in all six spots: "no highlight" has two representations, and only one of them is recognized.

I want each of these conditions to treat null and empty alike, and `string.IsNullOrEmpty` expresses that directly. Another option would be to normalize `Highlight_Path` to empty wherever the models are built or deserialized. That would need a look at every producer of `ImageModel`, and any producer I miss brings the bug back. The guards in this control are where the decision is made, so fixing them is local and holds no matter where the model came from. I'm also choosing not to widen the check to `IsNullOrWhiteSpace`. An empty-string path behaves exactly as before, and whitespace-only paths are a separate question I don't want to fold in here.

The conditions evaluate left to right with `&&`, so a null or empty highlight now stops before the `.gif` test on `Image_Path`. That test takes `Substring(Length - 4, 4)` and throws if `Image_Path` has fewer than four characters; it would throw a null reference if `Image_Path` were null. The existing comment at the first site already calls out the four-character requirement. My change doesn't touch that part of the condition. `Image_Path` robustness still needs a separate look rather than being implied fixed. In the thumbnail-0 setup branch, a null highlight now skips the whole try block. Inside that block the GIF animation is also started, so I should confirm that a GIF thumbnail without a highlight still animates through whatever path handles non-highlighted thumbnails.

All six sites need the same edit, because leaving any one with the old comparison keeps a reachable path to the bad load. I'll search the file for any remaining `Highlight_Path != string.Empty` or `== string.Empty` comparisons. The navigation handlers look up the model with `Nav_Img_List.Find`, which can return null. That is a separate issue and not part of this fix.

A test should build the control with a thumbnail list where one entry has a null `Highlight_Path`, and also make that entry the first thumbnail. It should then advance to that slide, click that thumbnail, and trigger the navigation handlers with a null-highlight navigation model. Each time it should assert that no exception is thrown and that the image source is not replaced with a highlight. It should also check that empty-string highlights behave as before, and that a real highlight path on a non-GIF still gets swapped in.